Simplify how managers are marked to persist across scene loads. Today ManagerList keeps its own bookkeeping of registered managers and hooks engine reset to clear its instance. All that is wanted is for each manager handed in to survive scene changes, with no extra state to keep in sync.

Right now ManagerList keeps a private List<GameObject> m_Managers. On every AddInToList call it prunes null entries, then checks Contains before calling Object.DontDestroyOnLoad and adding the manager. A static constructor also subscribes to EngineLoop.OnReset to null out m_Instance, so the singleton and its list are rebuilt after a reset. The list is read only inside AddInToList itself, for the null pruning and the Contains check, and never outside this class, so it is bookkeeping that only that duplicate check depends on. The reset hook exists only to keep that list fresh. I'll drop the list, the static constructor and the System.Collections.Generic import, and have AddInToList just call Object.DontDestroyOnLoad(manager).

The one case to think about is calling it twice on the same object, which the Contains check used to stop. DontDestroyOnLoad should be harmless to repeat on a root object, but that needs confirming. Callers of m_Instance and anything relying on the OnReset hook also still need a look. A test should check that a manager passed in survives a scene load.